Paths under the converter's temporary folder are built by gluing strings with hard-coded backslashes, such as `m_sPFPTempFolder + "Temp\\FirstSlideThumb.xml"` for the first-slide thumbnail XML/SWF, its Slide1.jpg fill, and the per-text block XML/SWF files under PPTtoXML. This only works when the base folder already ends in a backslash, and it ties the code to Windows separators. Across the SDK, these paths should be joined the same way regardless of whether the base folder has a trailing separator or what the platform separator is, so that the generated files end up where the rest of the pipeline looks for them.

In this file the thumbnail step builds strXMLFilePath, strSWFFilePath and fill1.imageFileName by appending literal segments like "Temp\\Thumbnails\\Slide1.jpg" to m_sPFPTempFolder. Deep in the grouped-text handling, strBlockTextXMLPath and strBlockTextSWFPath do the same with "PPTtoXML\\" plus strTextID. This silently assumes the temp folder string ends in a separator. The caller probably guarantees that today, since the temp path is run through AppendSlashIfNecessary and given a trailing separator. But any base without the trailing slash would produce a fused name like "...PowerFlashPointTemp\\...", and the backslash literal only works as a separator on Windows.

I'll replace each concatenation with Path.Combine, passing every directory level as its own argument and keeping the file name as strTextID + ".xml" or ".swf". Path.Combine adds a separator only when one is missing, so a base that already ends in a slash still gives the same path as before. Swapping in Path.DirectorySeparatorChar inside the literals would fix portability but not the missing-slash case, so Combine is the better fit. The same pattern runs through the converter, slide, text and sound code, so they should move together. Where a caller relies on a trailing separator because it appends more text later, I'll add Path.DirectorySeparatorChar after the Combine. None of these calls need that here. One thing to watch: Combine discards earlier parts if a later argument is rooted. strTextID is an internal ID, so that should not arise.

A test should check that the thumbnail XML, SWF and image paths, and the block-text XML/SWF paths, come out identical for a temp folder with and without a trailing separator, and that they match the folders the converter actually creates.